The tip messages shown when an item is used from the inventory are Chinese strings written inline in UI_Item: full heal, and the three-, five- and ten-jump potions. The same thing happens across the game for tips, sound names and music names. That makes the text hard to find, review or translate. It should all live in one shared place so it can be edited consistently.

In UI_Item, the item-use switch calls GameManager for the effect and then passes a literal Chinese string to ui_Tips.SetItemText. Case 1 heals by 999 and says the player is back to full health. Cases 2, 3 and 4 call NJump with 3, 5 and 10 and announce the matching multi-jump. Other scripts do the same with their own inline strings: Item has pickup tips, UI_InGame has skill tips, and LavaMove and BlackHole have lava and mirrored-world tips. The project already has a Consts class for values like Score_Item and SkillTime_LukUp, so the text belongs there too. I'm not building a localisation table or resource file, because Consts already exists and every caller can reach it.

I'm adding Consts.TIPSItem_HealDrug, TIPSItem_NJump_3, TIPSItem_NJump_5 and TIPSItem_NJump_10. Each holds exactly the text it replaces, so players see no difference. Case numbers, NJump counts and the Heal(999) call stay as they are. I want the use-item tips kept apart from the pickup tips (TIPSCollectItem_*), since they say different things. A check should confirm each case shows the same text as before.